When a 우리은행 statement is imported through "은행 엑셀 파일로 가져오기", the file is really an HTML page saved as .xls, and the data starts at its "<table border=1>". Nothing currently checks that a withdrawal row (출금 filled, 입금 0) in such a statement is kept with its amount and marked as type "2" next to ordinary deposits. I want that behaviour covered so that a later change to the bank reader cannot silently drop withdrawals from these statements.

The existing bank-file tests drive FormGetBankByExcel through the Read helper and then inspect the DataWindow rows. None of them uses a 우리은행 HTML statement that mixes a withdrawal with a deposit. I am adding only a test, with no change to the reader, so the test pins down behaviour the import should already have. If it fails, that failure is the bug to chase. The fixture should look like a real statement. It has a leading paragraph before the table, which the reader has to skip. It has a header row with 거래일자, 구분, 적요, 출금, 입금 and 잔액. Amounts carry thousands separators, and the unused column holds a literal 0. The file is written with Encoding.Default, as the bank's download would be.

The assertion lists every row as notemoney, notetype and bankmemo joined together. That checks in one pass that the withdrawal keeps 22000 with type "2" and memo 임대료, and that the deposit keeps 11000 with type "1" and memo 가나상사. The expected order puts the deposit first, even though the withdrawal comes first in the file. This probably reflects how the reader orders its results, and I am fixing that order as the current behaviour. Reading the whole grid also makes sure the zero amounts do not add extra rows or lose one of the two.